The socket integration's port validation hard-codes 65535 as the upper bound, both in the check and in the error message. Port limits should come from the framework's own definition, matching the cleanup being done in the other integrations.

Right now ValidateSettings in the socket integration rejects any Port below 1 or above the literal 65535. It passes 1 and 65535 into Msg_SocketIntegration_InvalidPort so the message can state the allowed range. The email trigger integration is getting the same treatment, with IPEndPoint.MinPort and IPEndPoint.MaxPort replacing its literal 0 and 65535. I want the socket code to name its upper bound the same way, so I'll use IPEndPoint.MaxPort in both the comparison and the message argument.

I'm keeping the lower bound at 1 on purpose. A listening socket on port 0 would make the OS pick a port, which doesn't make sense for a configured integration. So MinPort, which is 0, would loosen the check. The file probably already imports System.Net, but I still need to check that IPEndPoint resolves. A test should confirm that ports 0 and 65536 are rejected, that 1 and 65535 are accepted, and that the message still reports the range 1 to 65535.